In the version check of the Logo startup flow, the local variables holding parsed `Version` objects are named `intMinVersion`, `intCurrVersion` and `intAppVersion`. This suggests they are integers. They should be renamed to reflect that they are parsed versions, so the update-check logic reads clearly. Behavior must not change.

The code reads `minVersion` and `currentVersion` from the version store and takes `Application.version`, then runs each through `Version.Parse`. The results go into variables prefixed with `int`, but they are `Version` instances. They are compared with `Version`'s comparison operators, not as integers. `intCurrVersion` is also abbreviated inconsistently against the `currentVersion` string it comes from. Anyone reading the forced-update branch (`result(1)`) or the recommended-update branch (`result(2)`) could assume a numeric conversion that does not happen.

I'll rename them to `parsedMinVersion`, `parsedCurrentVersion` and `parsedAppVersion`. That keeps the link to the source strings and says these are parse results. Dropping the prefix altogether would collide with the existing string locals. This is a pure rename: both `<` comparisons, their order and the result codes stay identical. The variables are local to this block, so nothing else needs updating.